The pointer that the icon's GetImage returns goes by several names across the code: iImage, hImage, hIconData. These names suggest an integer index or a Windows handle. The value is really a raw pointer to a native ICONIMAGEEX struct that the icon owns. This invites misuse, such as freeing it or passing it where a handle is expected. Each variable that holds it should be named the same way, with a name that says what it points to.

In GetActiveImageHeight and GetActiveImageWidth, the result of GetImage(_wActiveImage) is stored in a local called iImage. It is passed to Marshal.PtrToStructure to copy out an OgwwWrapper.ICONIMAGEEX, then reset to IntPtr.Zero. The "i" prefix reads like an index, which is exactly what GetImage takes as input. The frame code has the same problem: it calls the pointer hImage in ApplyUpdatedIconImage and hIconData in the loop that builds image buttons. The "h" prefix wrongly suggests a handle that could be released. It also sits right next to hIcon, which really is a handle from CreateDDBIconFromImage.

I'll use pIconImageEx everywhere. The "p" marks a raw pointer, and the rest names the struct it refers to. Behaviour stays the same: every use, including the zero checks, PtrToStructure, SetIconImage and CreateDDBIconFromImage, keeps its logic. I'm not adding a typed wrapper because the pointer is only borrowed and the icon keeps ownership. In the frame I'll also inline the one-use filePath local into the CMainFrame_SetFileNameToWindowTitleForHWnd call. Since nothing changes at runtime, existing tests should keep passing. A useful check is still that the reported height and width stay the same for a known icon, including the doubled biHeight.